On the open-to-buy plan shard data row, the DepartmentAllotments column is typed as a string, although it holds a monetary allotment amount. Any code that reads or writes it has to parse and format text, and sorting, summing or comparing allotments gives wrong or awkward results. The model should expose DepartmentAllotments as a decimal, matching what the underlying column actually stores. Other generated models have similar type mismatches that are being corrected alongside it.

In OpenToBuyPlanShardDataRow, DepartmentAllotmentsEntityColumn is declared with typeof(string). The DepartmentAllotments property reads and writes through GetColumnValue<string> and SetColumnValue. The value is an amount of money, so it should not be a string. Neighbouring generated models have the same kind of mismatch: ArAudit's LocalTimeStamp is a string where it should be DateTime, ProductImage's CreatedBy is a string where it should be long, and SecurityGroup's Priority is a string where it should be int. The same mismatch between the declared column type and the stored type probably applies here.

The fix has two parts, and they must agree. The EntityColumn declaration needs to say typeof(decimal), and the property needs to become decimal with GetColumnValue<decimal>. If only the property changed, the column metadata would still describe a string, and the data-row conversion would likely fail or coerce the value. I am choosing non-nullable decimal rather than decimal?, as ResultingBalance on ArAudit does. Nullability should still be checked against the real column. If the column allows nulls, reading a row with a null allotment would throw, and decimal? would be the right type. PlannedBegInv, PlannedEndInv and OTBDollars look like money too, and they stay as strings. They may need the same treatment, but this change leaves them alone.

Changing the property type is a breaking change for callers. Any code that assigns a string, calls decimal.Parse on the value, or concatenates it needs a look across the project, including views or grids bound to this column. A test should load a shard whose allotment is a fractional amount and assert that DepartmentAllotments returns the exact decimal value. It should also save a decimal and read it back unchanged. If the column is nullable, a test should cover the null case as well.